The spGetRepoPart table in RepoDataSet should build cleanly. Code that subscribes to its row events (changed, changing, deleted, deleting) should be notified whenever a row goes through one of those actions. At present the table's four row-notification overrides do not line up with how the rest of the typed dataset declares those events, so the RepoData portion cannot be relied on to compile or to raise them. Screens and reports that read repo parts depend on this dataset, so it needs to compile as one piece and raise its row events as subscribers expect.

In spGetRepoPartDataTable, each of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first calls the base method. It then checks a member named after the event, such as spGetRepoPartRowChanged. If that member is not null, it invokes it with a new spGetRepoPartRowChangeEvent built from the cast row and the action. The pattern is sound, but it only works if the member it reads is a delegate that this class holds and can invoke.

The dataset is now split into partial pieces. A companion file supplies the DataSet body, the missing tables, row events and delegates. The raise sites therefore have to name whatever delegate storage that piece declares. If the event keeps the plain name and has custom add/remove accessors, which seems likely, then the table cannot null-check or invoke it directly. It has to go through a separate field. For this table that field probably carries the Event suffix, so the raise sites should read spGetRepoPartRowChangedEvent, spGetRepoPartRowChangingEvent, spGetRepoPartRowDeletedEvent and spGetRepoPartRowDeletingEvent. I still need to check that those fields exist with exactly these names and the matching delegate type. The neighbouring spGetRepoContractsOnDate table uses a Handler suffix instead, so the suffix is not uniform across tables. I will match each table to its own declarations rather than impose one convention.

The alternative is to rename the public events themselves. I am not doing that, because subscribers use those event names and must keep using them. Only the private storage name changes. The null check stays in place, so a table with no subscribers raises nothing and does not throw. Each override still calls its base method first, as it does now.

Beyond this file, every other table in RepoDataSet and AddressDataSet with the same pattern needs the same check against its declarations. I also need to confirm that no piece declares the event twice. For tests, I want to subscribe to each of the four events and then add, modify and delete an spGetRepoPart row. Each handler should fire once with the correct row and DataRowAction. A table with no handlers attached should complete the same operations without error.